The document manager and the folder nodes it opens return no component host. As a result, anything that reports through a node's host has nowhere to send statuses or exceptions. That covers the symbol cache, which reports load progress and volume load failures, and it covers sending commands to a node. Those reports are lost. The program's nodes should share one host. Statuses should appear on the main window's status line, exceptions should go to the program's error reporting, and command messages should reach the commands registered on the target node.

Right now ProgramDocumentManager returns null for Data, and so does the nested folder node. Its Data should return the manager's host, since its Parent is already the manager. Any component that asks a node for its IComponentHost, for example to report status or to get a message sender, finds nothing. I want the host passed in from outside, because the main window owns the status line and the app's report callback, and the manager shouldn't build either one itself. So I'm adding an optional data argument to the constructor. When it isn't given, the manager falls back to parent?.Data, the same way KeyboardShortcuts is inherited from an IDocumentRegistry parent. Data becomes a get-only property set once, and the folder node forwards to _Owner.Data rather than keeping a copy of its own. When neither data nor parent is given, Data stays null, which keeps existing callers working as they do now.

MainWindow has to build the host from the status reporter and host.Report, and then pass it in with the data named argument. A test should build a manager with the new host and put a corrupt symbol volume behind it. The failure should show up in the report with its inner exception, and the status line should show the "Symbols of …" progress. A command message sent to the manager should call the command registered in its shortcut table.